When I create a department and add its head on the fly with the "+" button next to the head search, a nested user dialog opens. After I save the new user, the department dialog is in a bad state: the location and department number boxes no longer show what I picked. The new head should be chosen, every other selection should stay as I left it, and the department should save normally. Otherwise people create departments with the wrong location or number without noticing.

The cache lookup, under `_sync`, returns the one `IBOMCollection` stored in `_lists` for an entity type. It reloads that list only when the type is flagged in `_refresh`. So every form that asks for locations, department numbers or users gets the very same list object. The department dialog binds its combo boxes to those shared lists. The nested user dialog asks for the same types. Probably it sorts or removes items in them, and that reorders or empties the lists behind the department dialog's boxes. Their selections then shift or vanish.

I could make each dialog copy its lists before binding, but that means finding every form and every future form. I would rather fix it once in the cache. I keep loading and storing one list per type, and I keep the refresh rule as it is. Then I hand each caller a fresh collection of the type's `CollectionType`, built with `Activator.CreateInstance` and filled with the cached items. The items themselves are still shared, so edits to an object show up everywhere. Only the membership and order become private to each caller. This assumes every `CollectionType` has a parameterless constructor and implements `IList`, which I still need to check. It also adds a copy on every call, which should be cheap for lists of this size.

The test needs two locations and two department numbers, so that choosing index 1 is a real choice and not the default. It records the selected items, runs the "+" flow through a `UserDialog` that saves "Eve Adams", and records the selections again. It then checks three things: the selections are unchanged, the head box text contains the new user, and a department named "Heads" ends up in `DataCache.DepartmentInfos`.